File system handlers report the same kind of failure under different reason strings. An access error may come back as UNAUTHORIZED or PermissionError, depending on the handler. Callers should get one consistent reason per failure kind, so that they can match on it reliably.

In the append handler, the access-error catch passes the system message through with FileSystemErrorReason.UNAUTHORIZED. Every other failure returns "Failed appending file " plus the path, with UNKNOWN_ERROR. Neighbouring handlers use different spellings for the same cases: PermissionError, Unknown, DISK_FULL and DiskFull. The enum probably carries several near-duplicate members, and each handler picked whichever one it liked. I will settle on one name per category and use it in every handler: FileAccessDenied for access failures, GeneralError for everything else, and NotEnoughSpaceOnTheDisk for disk-full failures. Keeping the old names as aliases would leave the ambiguity in place.

The messages and control flow stay as they are; only the reason string changes. Any code that still compares against the old strings needs a look. Once no references remain, the unused enum members can probably go. A test should trigger an access error and a generic failure in append, then assert that the reasons come back as FileAccessDenied and GeneralError. Similar tests should cover the other handlers.